Building frame systems breaks when a beam meets an existing frame group. Take a 3 m beam that ends where a one-member 2 m group starts, on the same line. It should be merged into that group, so the group holds both members and runs 5 m. Today the merge flags the wrong member as connected, or runs out of range. Building the column's finite element also passes the wrong data. Structures with frame groups need a correct system and analysis model.

Right now `Add` only appends to `bufer`, so the `Frames` snapshot can be stale. The merge branch then marks `ConnectedOtherElements[i]`, but its own comment warns that `i` indexes `bufer` while the array is sized from `Frames`. Once a group has been pulled in and `bufer` has shifted, that index stops matching the member it means. It can also point past the end of the array. I'll have `Add` refresh `Frames` from `bufer` so the snapshot follows every addition. The flag should be found by identity: I'll look up the member the group just took, `fr.Frames.Last()`, in `Frames` with `Array.IndexOf`. Reusing `i` and patching its offset would break again the next time `bufer` is rebuilt.

The column element builder calls `FrameFE` with the frame array, an empty array and node indices as doubles. That doesn't describe the element at all. I'll build it from the frame itself, the two nodes' `NodeFe`, the section and the material (both null-conditional), on `FrameAxis.XZ`. The seismic kind and the height-over-length ratio go on as properties. The `Groups` using probably becomes unused. A test should merge a 3 m beam into a one-member 2 m group on its line. It should then check that the group has 2 members and a length of 5000.